The monitor firmware update always fetches its version list and firmware images from fixed vendor addresses, so a host or a test cannot point it at another server. The flow also fails to find its own downloaded files when file name case matters. Both sources should be settable by the host, and the check-offer-flash cycle should work end to end against any server that holds the expected files.

Right now the check downloads the version list from a literal URL to binpath + "version.xml". It then loads Path.Combine(binpath, "Version.xml"). On a case-sensitive file system that names a different file, so the load fails. The flashing step stages its image as "FW.bin". The flashing side probably expects "FW.BIN", but I still need to confirm that. The code that builds the firmware link and the .bin download also hard-codes the firmware host. I'll add two public static strings on OSD_Interface, VersionList and FirmwareServer, and default them to the current addresses so nothing changes unless the host sets them. They are read at each use, so a value set late still takes effect. FirmwareServer has no trailing slash because callers already add "/" before model and file names. Both file names get one exact spelling.

The selection code in the other file also needs attention. It compares Soc_model to list_temp.Name and the raw fw_version to a display string. It should use ItemDescription.Descriptions, compare "F" plus the two-digit fw_version, and take the target version from ItemDescription.Version. A test should run a loopback HTTP server with version.xml and the matching .bin file. It should check that F07→F08 is offered, that selecting it flashes the monitor, and that after reconnect nothing is offered and F08 is listed as up to date.